In the loading popup, the two random numbers that pick which face each die shows have opaque names that don't say what they are. I want them renamed so the dice-face setup is readable at a glance, with no change in behaviour.

Right now the method draws two integers with UnityEngine.Random.Range(1, 6), which gives values 1 to 5. It walks the DiceNew components under defaultDice, and uses those integers to index lastImages for dice1 when the child name contains "_A" and for dice2 when it contains "_B". The integers are called r1 and r2, which only says "random". A reader has to trace them into the lastImages lookups to learn that they are face indices, one per die.

I'll rename them to names that say they are the chosen faces for the first and second die. The comment above them mentions the variables by name, so it has to change with them. A local rename is enough here. Pulling the roll into a helper or changing the range would change more than the readability problem calls for. Range, indexing and sprite assignment all stay as they are. There is nothing new to test, but the popup should still compile and show two die faces as before.